The change-password screen does two wrong things. It never checks that "current password" matches the stored one, so any text in that field lets the change go through. It also silently strips apostrophes from all three fields, so a new password such as neu'2pass is saved as something else. A wrong current password, including one that differs only in letter case, should be refused with the usual hint. Passwords should be stored exactly as typed.

Today, once the fields pass the empty and mismatch checks, the handler removes every apostrophe from E_GuncelPass, E_YeniPass and E_YeniPassTekrar, writing the result back into the entries. It then concatenates E_YeniPass.Text straight into an UPDATE of tUsers for App.Global_KullaniciId. E_GuncelPass is only tested for being filled in and is never compared with anything. The stripping is there only because the value is pasted into SQL text, so the real fix is to send the passwords as parameters. Escaping them differently would be a weaker version of the same idea. The login and email-lookup code is moving to the @p0 overloads of the web service calls too, so I use ExecScalar_Cmdint and ExecScalar_CmdKontrollu with the values as extra arguments.

Before the UPDATE, I count the rows with this KayitId whose Pass equals @p0 under Latin1_General_CS_AS, so "GEHEIM1" does not match "geheim1". When the count is zero, I re-enable Frame_Degistir (probably disabled earlier in the handler), show Kelimeler.GuncelSifreGir, hide the activity indicator and return without touching the row. The tests should pin down three things. A new password containing an apostrophe is stored verbatim. A wrong-case current password gets GuncelSifreGir, and only after the other checks pass. The stored password stays unchanged after refusals.